When today is a special day in the access calendar, the check that decides whether a full update may run reads the wrong part of the update mode's schedule. It does not read that special day's block of quarter-hours. Depending on the schedule's length, it either takes its answer from an unrelated block or fails outright. As a result, full updates are allowed or refused on special days against what the administrator configured. On a special day, the decision should follow that day's own block. The behaviour should also be covered by a database test.

In the `denkal != -1` branch, `JeMoznoProvestPlnouAktualizaci` computes the index into `modString` as `(7+denkal)*96` plus the quarter-hour of the current time. It then allows the full update when that character is '0'. The comment there treats `denkal` as an offset that starts after the seven weekday blocks. The value reaching this branch, however, is probably already shifted by 7. The comment I am writing says so, and special day type 1 should map to block 7 + 1. If that holds, the extra 7 pushes the index seven blocks too far. For a special day of type 1 it lands in block 15 instead of block 8. With a schedule shorter than 16 blocks, that is past the end of the string and `modString[index]` throws. I still need to check how `denkal` is derived from the calendar entry to be sure the shift really happens there.

The fix I prefer is to drop the extra 7 and use `denkal * 96` directly. I will not change how `denkal` is produced, because other callers may depend on its current meaning. The comment's worked example needs updating too. Denkal 8 at 14:37 now gives 768 + 56 + 2 = 826, not 1498.

The test in the access-service tests creates an update mode of type 1. Its value is eight blocks of '1', then one block of '0', then two more blocks of '1', for 11 × 96 characters in total. It also creates a calendar entry of type 1 dated today. It then asserts that `JeMoznoProvestPlnouAktualizaci` returns true. The whole of block 8 is '0', so the result does not depend on the time of day. Block 8 is the only '0' block, so reading any other block gives false. That includes the weekday blocks 0 to 6, which a lookup that never found the calendar entry would read. The old index would run past the 11-block string, so the test pins down exactly which block is read. A run that crosses midnight could break the date match, but I accept that small risk.